The inventory's storage count drifts away from what the player actually holds. Removing an entry or clearing the inventory leaves its amount counted, so space never comes back. Loading from the server can drop or keep items depending on whether the capacity entry happens to come before or after them. A player whose storage is over capacity cannot spend visible goods either. I want storage to match the inventory: the server's counts loaded in full, removals and clears freeing space, and spending always allowed. Only additions that would exceed capacity should be refused.

Today StorageCount is a running sum that only TryAddStorage and Fill's reset change. Fill resets it to zero and then feeds every item with a positive amount, or whose asset stays in the inventory, through Add, which runs the capacity check. Remove(string) and Remove(KeyValuePair) both go straight to _dictionary.Remove, and Clear empties the dictionary. None of the three touches StorageCount. The check accepts a change when there is no capacity entry, or when capacity minus StorageCount minus change is at least zero.

That check causes three problems. First, a removed entry's amount stays counted forever. Second, during Fill the result depends on dictionary order. Items visible in the inventory that come before the capacity entry go in unchecked. Items that come after it can be refused if the server's totals exceed capacity. The server is the authority, so its counts have to be taken as they are. Third, a negative change is not always allowed. Once StorageCount exceeds capacity by more than the amount being spent, the sum goes below zero and the spend is refused. That leaves the player stuck over capacity with no way to use goods.

I don't want to make Fill bypass Add and write into the dictionary directly. Add is what decides which items count toward storage, so I'd have to repeat that logic. Instead I'll set a field on the controller while Fill runs, and TryAddStorage will accept any change while that field is set. StorageCount still gets built up in the same place as before. TryAddStorage will also accept any change of zero or less, because freeing space never needs a capacity check. Positive changes keep the existing check, so the 100/90/15 example in the summary is still refused.

Remove(string) will pass the negative of the entry's current value through TryAddStorage before removing the entry. Non-visible assets are skipped there, just as they are when added. Remove(KeyValuePair) will route through Remove(string) so both overloads behave the same. Clear will set StorageCount to zero. One thing still needs a look: what the indexer does for a key that isn't present. Remove(string) now reads this[key] before removing, and if the indexer throws, a call that used to return false would throw instead. I'll also update the doc comments on StorageCount, Fill, Remove and TryAddStorage, since each currently describes the old behaviour. Other code probably relies on Remove not broadcasting, and that stays the same.

Tests should cover these cases:
- Fill with visible items totalling more than capacity keeps every amount and sets StorageCount to the full total, whichever way the entries are ordered.
- When StorageCount is over capacity, a negative change is still applied.
- Removing a visible entry lowers StorageCount by its amount, through either Remove overload.
- Removing a non-visible entry leaves StorageCount alone.
- Clear brings StorageCount to zero.
- A positive addition that would push past capacity is still refused once Fill has finished.